The static field behind the on-screen steering buttons in HudMenuListnerNew is named stteringBtnPressedTime. The name is misspelled, and it also says the wrong thing. The field does not count how long a button is held. It holds the current button-steer value, which ramps toward about -1..1 while a button is held and eases back to zero on release. Anyone reading or tuning the steering logic is likely to misread its units and misjudge the bounds. I'd like the field renamed to say what it holds. Steering behaviour must stay exactly the same.

In the update logic, stteringBtnPressedTime drives button steering. While left is held and the value is above -1, it drops by 0.04 per frame. While right is held and the value is below 1, it rises by 0.04. With neither button held, it moves back toward zero by 0.1 per frame and is clamped at zero so it cannot swing past centre. After each step the value is written to CarMain.steerValue2 and CarMain.SendInput(car, false, false) is called. The doc comment above the field already calls it the current button-steer value. The name is the only thing that suggests a duration, and it carries a typo too.

I'll rename it to buttonSteerValue, which matches the doc comment and the way the field is used. Adding a comment next to the old name is not enough, because the misleading name would still appear at every use site. Changing the logic, for example clamping the overshoot to exactly -1 or 1, is also out of scope. This is a pure rename, and the one-step overshoot is already described in the existing comment. The field is private static, so other classes cannot refer to it directly. Still, I'll search the project for the old identifier in case anything reaches it by name, such as reflection or a serialized reference. Being static, it holds no serialized inspector data, so the rename should not lose any scene values.

Every read and write inside the left, right and straighten branches has to change together: the guard conditions, the increments, the zero clamps and the assignments to CarMain.steerValue2. If one is missed, the build will not compile, so a partial rename cannot slip through unnoticed.

A test should pin down that the behaviour is unchanged. Holding left from centre should step the value down by 0.04 per frame until it passes -1, possibly reaching about -1.04. Releasing should return it to exactly 0 at 0.1 per frame without crossing centre. Each step should set CarMain.steerValue2 to the new value.